Several names in the ribbon viewer code mislead readers. There is a misspelled local in the document-window docking helper. A predicate is called "IsNotNullOrEmpty" although it only checks for null. The multi-value converter uses opaque "check1/2/3" variables. Rename them to say what they mean, with no change in behaviour.

The docking extension builds a reversed list of the extra windows in a local spelled "windws" and docks each one. The Guid predicate is named IsNotNullOrEmpty, yet its own doc comment says an empty Guid still passes. Whoever reads the CanExecute handler would assume empty Guids are rejected. I rename it to IsNotNull rather than adding an empty-Guid check, because the comment records the null-only behaviour and changing what CanExecute allows is a separate decision. The property is static and is probably referenced only in this class, but I still need to search the project for other uses.

In the converter, check1, check2 and check3 become title, disablingInformation and isEnabled. The null-or-non-bool fallthrough to the second text stays exactly as it is. I am also dropping a redundant ImageSource cast on BitmapFrame.Create. Tests only need to confirm that behaviour is unchanged. A null Guid must disable the command and Guid.Empty must enable it. The converter must return the first text only when the flag is true.